Job settings don't survive a round trip. A backup folder or SMTP password that contains a comma comes back from a saved job with its parameters shifted. The log-history limits are stored scaled up, so loading a job and saving it again inflates them further. Saving a job that already exists should not quietly create a second copy; the caller needs to be told it failed. The end-to-end test should pin all of this down so that saved jobs read back exactly as they were entered.

Right now, reading a job back strips the EXEC prefix from each step command and splits its arguments on every comma. That works for the backup step, the history step and the notify step only while no value contains a comma. A folder such as C:\Bak,1\ or a password such as p,1 breaks into two pieces, and every later parameter moves one place. Separately, creatJob multiplies maxRowsInHistoryLog and MaxRowsToMove by 1000000 and 1000, but the read path returns the stored row counts. A loaded job that is saved again therefore gets scaled a second time.

For the split, I want commas inside quoted SQL literals kept inside the value, with a doubled quote counted as part of the literal. Splitting only at commas that have an even number of quotes after them does this in one expression, and all three parsers can use it. For the limits, I'd rather the job object always hold row counts. Then creatJob writes them as they are, and the form, which offers multipliers such as 3 or 50 in its combo boxes, does the scaling itself. The other direction, scaling on read, would leave the field meaning two different things depending on where it came from.

In this test, the stored backup folder is asserted without its trailing backslash, and I'm keeping that expectation. Calling creatJob a second time on a job that already exists has to raise an error, and the test should assert that, not assume it. The form's tests also need to pass row counts where they build a history job directly. Saving from the form should produce 2000000 and 5000 for its default selections, and createAllJobs should probably show its error to the user, not only log it.

The test should pin down several things. Commas in the folder and in the password survive the round trip in the right positions. The history limits read back as 3000000, 30 and 50000. A second creatJob throws. Deleting the loaded history job and creating it again leaves those same three numbers unchanged.